An object using AdjustPositionToAspectRatio drifts further each time it is re-enabled or one of the aspect-ratio buttons is pressed. Disabling and enabling it, or pressing a button again, should leave it where it was. Screen-positioned UI must not creep out of place.

Right now OnEnable calls CalculateOffset, and the adjust path picks a base position by mode and then adds `offset` to it. That base is the object's current position, which already carries the offset from the last call. So every enable or button press stacks the same offset again, and the object walks off. The cause is that nothing records what has already been applied.

I could cache the untouched base position on first use and always write base plus offset. But that would throw away any movement made to the object in between by other code or the editor. Instead I'll keep an `appliedOffset` field. Each time, I'll add only `offset - appliedOffset` and then store the new offset in it. That way only the change in offset is applied. A different aspect ratio still moves the object by the difference, and repeated calls with the same ratio do nothing. A test should toggle the object inactive and active again and assert that its world position is unchanged.